The struct-to-data conversion helpers in Module1 do not build. Every place that reads a single signed byte from a native settings struct and turns it into an enum fails to compile. This affects the device comment drive number, the save-file change, excess and date-type options, and the CSV and binary output types in both OutputTypeData and DeviceData. Because of this, logging settings cannot be read back from their binary form, and the new setting-binary tests cannot run. The conversions should compile and give the same enum values that the raw bytes hold.

The conversion routines in Module1 walk a native struct by byte offset. Booleans are read as `*(sbyte*)(... + n) != 0`, integers through `*(int*)`, short sizes through `(int) *(short*)`, and enum fields through a cast such as `(FileChangeType) *(sbyte*) ((byte*) s + 120)`. The integer and short forms are fine. The enum forms are the ones that break.

The cause is how C# tells a cast apart from a parenthesised expression. When the parenthesised part is a keyword type like `int`, the parser knows it is a cast. When it is a plain identifier like `DataType`, `NumberCsvOutputType` or `DeviceCommentDriveNo`, it is read as a cast only if the next token can start a unary expression in that context. A leading `*` is not in that set. So `(DataType) *(sbyte*) x` is read as the binary expression `DataType * ((sbyte*) x)`. That does not compile, because `DataType` names a type and not a value, and a pointer cannot be multiplied anyway. It explains why `(int) *(short*)` on the ISize line builds while every enum line beside it fails.

The smallest fix that keeps the meaning is to wrap the dereference in its own parentheses, as in `(DataType) (*(sbyte*) ((byte*) s + 38))`. A `(` after the closing parenthesis is in the allowed set, so the outer part becomes a cast again. The dereference still reads one signed byte, and the value then goes from sbyte to the enum. The other route would be to read into a local first, or to widen through `(int)`. Either would add lines or change the look of every read, with nothing gained. I'll apply the same wrapping to all nine sites so the file stays uniform. Those sites are DeviceCommentDriveNo, FileChangeType, FileExcessType and SaveFileNameDateType, the two output-type fields in `hi`, and DataType plus the nested OutputTypeData initializer in the DeviceData conversion. The ISize line keeps `(int) *(short*)` because it already parses correctly.

On edge cases: the byte is read as signed, so a stored value above 127 would turn into a negative enum value. That is how the current intent reads, and I'm not changing it here. Also, an identifier cast could still be read as multiplication without an error if some value in scope shared the type's name. That is worth keeping in mind for other files that use the same pattern, and they probably need the same check. The explicit-parentheses form removes that risk at these sites.

A test should round-trip the settings: fill LoggingSaveData, OutputTypeData and DeviceData with non-default enum values, write them to the binary struct, read them back through these helpers, and assert each enum matches. DataType.Word is a good choice next to a None-type default, as is a non-Decimal NumberCsvOutputType. The L/Q setting-binary tests are probably the natural place for this, since they build DeviceData with Word and other data types.